The main menu counts down and then tries to open level "4", but no such level exists. All it does is log "Level '4' couldn't be loaded", so nothing past the menu can be played or tested. Level "4" should load after the menu. It should hold the helicopter game: a player craft with two guns and a steerable camera, a lock-on pointer, help, time and wave text, normal and rocket bullets, an explosion effect, and four enemy routes. This lets the game's own scripts run and their behaviour be checked.

Right now `Register` clears `Engine.levels` and adds only `("menu", Menu)`. When the menu's countdown asks for "4", the engine finds nothing and logs that the level couldn't be loaded. The menu test currently asserts that failure message. Nothing about the game itself is reachable. The fix is to register a `Game` builder under "4" and build the scene the game scripts expect. Those scripts are `controller`, `dushman_helicopter`, `bullet_sript`, `explosion_fix`, `clamp_angle`, `audio_controller` and `roro`.

The scene is mostly object wiring that `controller` reads through its public fields. The player sits at (0, 50, 0) and is tagged "myc". It gets an AudioSource, a Rigidbody without gravity, a 4×3×8 collider and an Animation. Under it is a "body" child holding "rite_gun" at x = 2 and "left_gun" at x = −2. The camera rig "cams" is a child one unit up. It carries a Camera, a `clamp_angle` limited to ±20 on x and ±45 on y, and the `audio_controller`. The pointer gets three children in a fixed order: "pointer_bar", "pointer_frame", "lock_mark". A test probably addresses them by child index, so that order matters. There are also "helap", "time_txt" and "wave_txt", the last two with UI Text components. A large flat ground collider sits just below zero.

The bullets, the explosion and the routes all become `Engine.Prefab` templates, not live objects, because the controller instantiates them. The two bullet kinds share one builder: a gravity-affected Rigidbody, a 1×1×2 collider, an AudioSource and `bullet_sript`. They differ only by name, so that clones can be told apart. A single explosion prefab fills `ex1`, `ex2` and `ex3`, since nothing needs them to differ yet. Each of the four routes holds one enemy named "dushman_ka_jahaz". The player probably looks enemies up by that exact name, so it can't be renamed freely. Each enemy has a hover Animation clip, a capsule collider, a gravity-free body, and a body with a `roro` rotor. Every enemy sits straight ahead of the player at (0, 50, 150 + 50·i). That keeps lock-on deterministic whichever route the controller picks, while the distance still differs per route.

I'm making the player builder generic over the controller type rather than hard-coding `controller`. A later level will probably want `controller1` with the same body, guns and camera, and a generic helper avoids copying the rig. The same goes for the small `Body` and `Box` helpers, which will otherwise repeat on every object. I look the guns up with `GameObject.Find` after building instead of returning them from the helper. That keeps the helper's return type simple, and the names are unique in this scene. If a second player ever shares a scene, that lookup will need to change.

Edge cases: `c.aic` must already be an array of at least four entries, or the loop throws. That still needs a look in `controller`. The help screen and timer depend on `Time.timeScale` and on game-time logging, which the engine supplies. The new `Times` helper in the test base parses the bracketed time stamp at the start of each log line.

Tests should pin down a few things. The menu now lands in level "4" with a "player" present. The help holds the game for about five seconds or until `helapOFF` is sent. The player is parented to its route and plays that route's clip. The timer and wave text formats are checked. Lock-on grows the bar, then fires alternating shots from the right and left guns, 0.1 s apart.